The Mahoraga boss has a few hard-coded values that drift from the rest of the boss code. Its per-damage-type adaptation table has a fixed length of 11, which can fall out of step with the number of damage types the Sukuna boss tracks. The summon callout is sized by the boss's body scale, so the banner changes size with the boss. The fallback static model uses its own 1.85 height instead of the height the rigged model is scaled to. The armor-adjusted hit variable is also misleadingly named. Each of these should follow one shared source.

Right now `_adapt` is allocated as `new float[11]`. That array is indexed by damage type, and `_lastType` holds one of those indices. If the Sukuna boss ever tracks a different number of types, this array either wastes slots or throws when indexed past its end. I want its length to come from the type count that `SukunaBoss` exposes, so both bosses share one definition. Any other place that loops over `_adapt` probably uses its `Length`, but I still need to check for a stray literal 11.

The callout passes `BodyScale` as its third argument to `JJKHud.Callout`. That ties the HUD banner to the creature's size, which makes no sense for screen text. I'll pass a fixed 2.4 instead. In the fallback static model, the mesh is scaled by `1.85f / Mathf.Max(0.01f, ProtoHeight)`. I'll use the rigged model's target height as the numerator, so the static and rigged visuals match in size before body scale is applied. The 0.01 floor stays, so a zero-height proto still can't divide by zero. The nearby comment names 1.85 units as the height, so it needs updating if the shared value differs.

In the damage path, `durScale` isn't a scale at all. It's the raw blunt damage before armor: it is `total` when armor is at most 1, `2·√(armor·total)` when `total` is at or below armor, and `total + armor` otherwise. I'll rename it to `rawDamage` and leave the math alone. A test should check that armor 50 with total 20 still gives about 63, that `_adapt` has the same length as the shared type count, and that the fallback statue height equals the rigged target height.